The scripted player used in the game tests cannot yet express or check several things. It has no two-finger gesture, where one finger is held on a cell while a second finger lands on another. The printed screen gives no colours, does not say which hint connectors join which cells, and does not say what the tutorial finger icon points at. Single touches and drags also seem to land at a cell's corner rather than its middle. Tests need all of this to check multi-touch handling, colour states, hint routes and tutorial pointers, and to hit cells reliably.

Today `touch C R` and `drag C R C R ...` both go through `Drag`. It builds a list of cells, fills in straight runs between them, and sends one finger (fingerId 0) through them with Began, Moved and Ended phases, one `Engine.Step` per frame. The screen point comes from `WorldToScreenPoint(new Vector3(c - 1, rows - r, 0))`. That is the integer grid position, which is probably a cell's corner rather than its centre, since the cell positions elsewhere are read through `X` and `Y` as whole numbers. A touch on a corner can hit a neighbour's collider or miss outright, depending on how the colliders are offset. I will move the point to `(c - 0.5, rows - r + 0.5)` and put it in one local helper, `At(finger, c, r, phase)`, which returns a `Touch`. The drag and the new gesture then share it, so they cannot disagree about where a cell is.

For two fingers I will not add a separate command. `touch` already asks `Nums` for at least two numbers (min == 2), so `touch C R C R` with exactly four numbers can become the two-finger case. `drag` keeps its meaning for four numbers. The sequence takes three frames: finger 0 Began on the first cell; then finger 0 Stationary with finger 1 Began on the second; then both Ended. `Engine.SetTouches` has to take several touches for this to work. I still need to check that it accepts an array. The output line names both cells so a test can confirm what was sent. A `touch` with more than four numbers still falls through to the single-finger path as before.

`screen colors` becomes a static `colors` flag. The "screen" case sets it on every call, so a plain `screen` turns it off again. Buttons and leaf images get the image colour and texts get the text colour, each as `#RRGGBB`. `Hex` appends an alpha byte only when alpha is below 1, so opaque colours stay short and a fade still shows. The button's hue goes before " (off)" so the bracket stays readable.

The finger icon needs `Spot`. When an image's parent has a `FingerIcon`, I compare the image's position with every private Transform field of that component and print " at " plus the name of the first one that matches (AtHint, AtCoins and so on). Matching by position avoids hardcoding field names. If the icon sits between spots, nothing is printed.

The hint joins come after the puzzle grid. For each panel whose `objHintRouteContainer` is active, taken in OrderNum order, I read that private field by reflection and use the sign of its localPosition to find the neighbouring panel. The y sign means up or down and comes first, otherwise the x sign is used. The line prints `p>q`. If no neighbour exists, q is null and the right side is left empty rather than throwing, so a broken route still shows. This relies on `Panel` keeping that field name, and reflection will throw if it is renamed. That is acceptable for a test tool.

The help text needs the two new forms. For tests: a drag solving a known stage, such as the 1-1 path the title tests use, must still register with the centred points. A two-finger touch should produce the game's multi-touch behaviour, whatever that is, and not a single tap. `screen colors` must show hex values while plain `screen` afterwards must not. After a hint is used, the hint joins line should list connected order numbers. A tutorial screen should show the finger image with its "at" spot.